In a level, the HUD's friend button does nothing. Pressing it should bring in a friend to help: one of the player's accepted friends appears at the level's friend point, carrying its own main weapon. Pressing it again in the same level should not bring a second friend. The test levels also need a friend point so this can be played and checked end to end.

Today HPBhvr's friend button has no handler on the gameplay side; only ShowPause is registered. The level scenes I build also place no FriendAiPos, so there is nowhere to put a friend. I'll register OnFriendBtnClick. It walks FriendAiPos.SpawnPointHost and pairs each point with a friend, in friend-list order, and stops when there are no more friends. I'm adding a CreateAssistantPlayer factory beside CreateMercenary rather than reusing the mercenary path. The assistant needs the friend's CID, the character template's body shape, and a weapon type id converted from the friend's main-weapon ulid, then it initializes as npc 10401.

Several edge cases shape this. The friend's full info may not be known yet, so GetFriendProperty takes a callback. The callback may fire after the level has ended, which is why CallFriend checks that the play is still the current one and that the point still exists. To keep it to once a level, I return early if the level already has any AIassistantPlayer actor. The level-scene setup needs a FriendAiPos placeholder with PointId 1.

The test has to build a real friendship first. It opens two accounts, sends the request from the caller, and accepts it from the helper. Then it begins level 1001 as the caller and clicks the button. It should pin four things: the friend's CID, the weapon id 12011 from the start weapon ulid 120113, the position matching the friend point, and that a second click plus a wait still leaves exactly one assistant. Loading the assistant probably stops at InitializeAnimation, so I'll assert nothing about animation.